The TALTAFEN03 screen reads stock counts from a scanner file, but its only test checks that it opens from its MainMenu1 link. That test's comment even describes the screen as taking coils from an Excel sheet. Nothing guards the actual job: refusing to open when no file is chosen, reading each count line from the chosen file, and saving the quantities, weights and stock area into the stock check. I want a test that covers this end to end, so that a broken file reader or save step fails the build instead of surfacing on the warehouse floor.

Today the TALTAFEN03 test connects, opens the screen through its navigation link and only asserts that the form is visible. Its comment about coils from an Excel sheet is wrong for this screen, which works from a scanner count file. So the path users actually depend on has no coverage. That path is btnOpen with no file, btnBrowse to pick a file, btnOpen to load it into the DB_Check table of the DBset dataset, then btnAdd to write CS_CHECK_STOCK.

I want to drive the real form the way the other tests in this class do, rather than calling the parsing logic directly. That means WithScreen, Click, Ui.AnswerFileDialog to answer the browse dialog, Field to peek at DBset, and the message list WithScreen returns. I first click btnOpen before browsing to pin the refusal message "This file already to add  or File not found.". After Add I expect "Save Data Completed.".

I write a temp file of two fixed-width lines. Each line probably holds area T09A, a dash, a four-digit quantity, a seven-digit weight with three implied decimals, and the material number. The first line should come out as quantity 2, weight 1.500, area T09A. The second, with weight 1000000, should read as 1000. The weight asserts catch a misplaced decimal or truncated field. The area has to exist in CS_STOCK_AREA, so I insert T09A first. The read count of 2 proves both lines were loaded before saving.

Cleanup matters because the test touches shared tables. I delete T09-prefixed CS_CHECK_STOCK rows and the T09A area before the test starts and again in Finally, and I remove the temp file there too. I still need to check that the screen's file handling matches this layout, since the form code may also need adjusting.